The language selection page uses a vague counter name, `num`, for the index that places buttons in rows. Readers have to work out what it counts. The same kind of unclear local names shows up elsewhere in the project. The names should say what they hold, and the page's layout and behaviour should not change at all.

In the language page's setup, a counter called `num` tracks which row the next language button goes in. Each button is placed at the screen height minus `(num + 1)` sixths of the height. The counter goes up after each button. When it reaches 5, `posx` moves from -125 to 125 and the counter goes back to 0. The value really is a row index within the current column, so I'll rename it to `row`. That way it reads alongside `posx` and the comments about five rows per column. I'm not changing the layout logic. The comment already warns that a third column would reuse the same x and overlap the second. That is a separate issue and stays out of a pure rename.

The rename has to cover every use: the declaration, the position expression, the increment, the comparison with 5, and the reset. A missed use would not compile, or would point at something else. The other renames in this batch follow the same idea, such as `versionlabel` and `notifyarea`, and each variable is local. A quick test is to open the page and check that the buttons still sit in the same places, five per column.